The programs call Form_Status_Dodaj_Opis with three more arguments after the hide-list flag, always "", False, False. Today the shared status window takes only the text and that flag, so those calls do not compile. The window should accept them without changing what it does.

Form_Status_Dodaj_Opis takes the text and an optional _Ukryj_Liste flag. It returns at once when _Czy_Uzywac_Nowe_Okno_Statusu is set. Otherwise it calls JK_Czy_Demo_DLL and goes on to reuse or create the one shared status window. The programs' calling form passes three more values after the flag. The callers I mean to support always pass "", False and False, so the window's behaviour does not need to depend on them. I will add them as optional parameters with exactly those defaults, so existing two-argument calls keep working. I am not adding an overload, because an overload that also had optional parameters would risk ambiguous calls. The names stay neutral, since the window does not use the values.

The same kind of fit is needed for Wylogowanie, which gets optional parameters the callers leave at their defaults, and for Ustal_Connection, which gets a four-argument overload. Program tests that drive Form1 from start-up should show these calls compile and that the status messages still appear.